The file explorer lets administrators mark paths as protected, with separate read, write and delete permissions. Today that protection barely holds. A path is only treated as protected when it matches the configured entry exactly, so files and folders inside a protected folder are not covered. A different letter case, a trailing slash or backslashes also slip past the rule. Browsing, listing, info lookups, copy, move, compress, extract and download ignore the rules entirely. Protected items should be hidden from listings and refused by every file operation, including items nested beneath a protected folder.

Right now `Allowed` trims the incoming path and then looks for configured `ProtectedPaths` entries whose `RelativePath` is exactly equal to it, filtering on `AllowRead`, `AllowWrite` or `AllowDelete` depending on the type letter. The comparison is ordinal and case-sensitive. There is no notion of a parent covering its children. A protected "~/data" therefore says nothing about "~/data/a.txt". "~/Data", "~/data/" or a path with backslashes also passes. On top of that, the read-side web methods never call `Allowed` at all: `GetFileInfo`, `GetFolderInfo`, `GetFolder`, `GetFolders` and `GetFiles` just map the path and return data. `Cut`, `Copy`, `Compress`, `Extract` and `DownloadFiles` are the same, so the configured rules are only honoured wherever some other method happens to check them.

I'll fix `Allowed` first, because everything else depends on it. I want one canonical form before comparing. So I'll convert backslashes to forward slashes, run the result through `VirtualPathUtility.ToAppRelative` so both "~/..." and app-absolute forms end up as "~/...", and strip any trailing slash. ToAppRelative also collapses ".." segments and throws if they climb above the application root. An escaping path then fails loudly instead of being compared as a raw string. The comparison itself goes into a small helper. It matches when the path equals the protected entry or starts with the entry plus "/", ignoring case. The trailing "/" keeps "~/data" from also catching "~/database". I'm comparing in virtual-path space, not on mapped physical paths, because the configuration stores virtual relative paths. I still need a look at whether configured entries are written in "~/..." form without a trailing slash, since they are not normalised.

Next come the entry points. Each read method gets an `Allowed(path, "r")` check after its existing "~" substitution. On refusal it throws `UnauthorizedAccessException` with a single shared message, since these methods return data objects rather than `JsonResponse`. `GetFolders` and `GetFiles` also filter their results by each child's `RelativePath`, so protected children stop showing up in listings. That relies on `RelativePath` being filled in. The resource classes leave it null when basePath is empty, which would make the filter fail, so I should confirm `GetBasePath()` is never empty here.

The operations return `JsonResponse`, so they report `success = false` with the same message. The check runs before any path rewriting, against the paths as the client sent them. Because `paths` is comma-separated, I'll add a helper that splits it, drops empty entries and requires every entry to pass. `Cut` checks sources with "x", which lands in the delete branch because a move removes the original, and checks the destination for "w". `Copy` checks sources for "r" and the destination for "w". `Compress` checks the archive target built with `Path.Combine(dest, zipName)`, which can introduce a backslash; the backslash normalisation covers that. `Extract` needs read on the archive and write on the destination, and `DownloadFiles` needs read on everything.

The text editor service's `ReadFile` and `SaveFile` will call `new FileService().Allowed` as well, alongside a containment check against the base folder. `Allowed` has to stay public and usable from a fresh instance. Remaining methods such as rename, delete and upload still need a look to confirm they already go through `Allowed`.

Tests should cover these cases:
- A file nested under a read-protected folder is refused.
- A sibling that only shares a name prefix is allowed.
- Mixed case, a trailing slash and backslashes are all caught.
- A ".." path above the root throws.
- Folder and file listings omit protected children.
- A comma list with a single protected entry rejects the whole `Copy` or `DownloadFiles` call.
- `Cut` out of a delete-protected folder and `Copy` into a write-protected folder both come back with `success` false.